The counted-loop node still drives its body the old way. It reads the count per context and writes each index straight to the body's index output. The other managed nodes now read an input's own stored value and hand their outputs on through the socket's pass mechanism. This node should match them: the body repeats under its index output's pass, and the count comes from the input's stored value. The loop semantics must stay as they are.

Right now ExecuteInternal loops with i from zero while i is below m_dataInCount.GetValue(context), re-reading the count at every check. On each pass it sets m_dataOutBodyPin0 to i for the context and then executes m_asyncOutBodyPin with that same context, so values from one pass carry into the next. Elsewhere the input socket has lost its Value(context) method and gained a Value property that returns the socket's stored default and ignores context. Other nodes now compute through stored values and base calls, so this node is out of step.

I'll move the loop into the callback given to m_dataOutBodyPin0.Pass and read the bound through m_dataInCount.Value at each check. I keep the re-read-per-check behaviour, the skip for zero or negative counts, and the single shared context. The body now runs only if Pass invokes the callback. I probably still need to confirm that Pass calls it exactly once. Two consequences need a look. The loop no longer writes i to the index output itself. And Value ignores the context, so a count wired from another node may not be what the loop sees. I'll check both against how Pass and the stored values behave. I'm also noting on m_outputDelegates that the host walks OutputDelegates, since that list must stay populated.

A test should pin down a few things. A stored count of 3 executes the async body three times with the same context. A count of zero or a negative count executes it never. Nothing runs unless the Pass callback is actually invoked.